The SDK model classes still refer to core model types under the old `Server.Core.Model` namespace. The core model now lives under `DalsaTix.Core.Model`, so these SDK classes no longer line up with the types the server uses. Their data contract attributes also depend on shared namespace constants, which differ between files (`ModelConstants.SdkNamespace` in some, `DataContractConstants.SdkNamespace` in others). The work queue portal dashboard, the dashboard table data types and the document container control should build against the `DalsaTix.Core.Model` types. They must keep serializing under the same SDK contract namespace, so existing clients and services still interoperate.

Today `DashboardWorkQueuePortal` declares itself convertible to `Server.Core.Model.Forms.Controls.FormControl`. `ConvertToCoreModel` builds a `Server.Core.Model.Dashboards.DashboardWorkQueuePortal` directly, so the server receives the derived type with its Use flags. It casts `BorderStyle` and `SortOrder` by integer value into the `Server.Core.Model.Enumerations` enums. `ConvertFromCoreModel` takes the base `FormControl` and uses an "as" cast to the dashboard portal type. The data contract namespace comes from `ModelConstants.SdkNamespace`.

The need is a namespace move. The core model types these conversions target are now in `DalsaTix.Core.Model`. Every fully qualified `Server.Core.Model` reference in this class has to point there instead:
- the interface's type argument,
- the override signatures of `ConvertToCoreModel` and `ConvertFromCoreModel`,
- the object created in the conversion,
- the two enum casts,
- the "as" cast.

The mapping logic itself does not change. The same properties are copied, the same integer casts are made, and the same nested settings are converted only when present.

For the contract namespace, I am writing the SDK namespace string directly in the `DataContract` attribute rather than using a constant. The sibling files already disagree on where that constant lives, and this breaks the dependency on either constants class. A literal in each attribute is somewhat repetitive. The alternative is to keep the constant and reconcile the two constants classes, but that ties this change to whatever those classes become. What matters is the value: it is part of the wire contract. I still need to check that the literal matches what `ModelConstants.SdkNamespace` held. If it differs even slightly, every serialized `DashboardWorkQueuePortal` changes shape on the wire and older peers fail to deserialize it. The `Name` stays on `ModelConstants.DashboardWorkQueuePortal`, so that constants class is still referenced here.

Some types are cast without full qualification: `WorkQueueColumn` for `SortColumn`, and `SubordinateLevel`. Those resolve through using directives at the top of the file, which need a look. If any of them import `Server.Core.Model` namespaces, they must move too, or the unqualified names will either fail to resolve or pick up the wrong type. The base class `WorkQueueControl` declares the overridden `ConvertToCoreModel` and `ConvertFromCoreModel`. It has to switch to the `DalsaTix` `FormControl` in the same change, or these overrides will not match. The same goes for `BaseCollection` and the collection conversion helpers the table data types use. `Font.ConvertToCoreModel()` and the nested settings conversions must also return `DalsaTix` types, or the object initializer will not compile.

The edge-case behavior is the same before and after. A null argument is rejected before the cast in `ConvertFromCoreModel`. A core control of some other type still yields null from the "as" cast. The enum casts still pass through values without a range check. I am not altering any of that here, because this change is only a retargeting of types.

A test should pin two things down. First, serialize a `DashboardWorkQueuePortal` with the `DataContractSerializer` and assert the root element's name and namespace are unchanged, so the contract stays stable for clients. Second, round-trip a populated instance through `ConvertToCoreModel` and `ConvertFromCoreModel`. It should assert that the core object is a `DalsaTix.Core.Model.Dashboards.DashboardWorkQueuePortal`, and that `BorderStyle`, `SortOrder`, `SortColumn`, `SubordinateLevel` and the Use flags come back with the same values. The same serialization check is worth repeating for `DashboardTableData`, `DashboardTableDataRow`, the row collection and `DocumentContainerControl`, since each gets the same attribute treatment.